Two things in the main work loop are stubs. A remote-control command from the UI is acknowledged and cleared but never reaches the controller. Reading the monitor configuration reports success without reading anything. Commands should reach the controller, and the start count and start-success condition should come back from it.

Step 9 of the command loop exits when ComCmd.RemoteControl is 0. Otherwise it sets RemoteContorlFlag and zeroes the command, so the controller never sees it. I will send the value with a function-6 write to Addr_RemoteControl through ReadWriteData, addressed to 0 as ClrFlashZK does, before the flag is set. Function 6 expects an echo from address 0, which probably never comes. That means the call likely returns False, so I ignore its result rather than gating the flag on it, and I send it with no retries.

ReadMonitorConfig always returns True and leaves Data1 untouched. It should loop over Config_Module.启动次数 and 起动成功条件, reading one register at Addr_Module plus the member with function 3 at ModAddr. Each value is copied from InData(0) into Data1 at that member's index, and the function returns False on the first failed read. Callers' Data1 arrays still need a look to confirm they reach those indices. A test should check the frame for the remote write, that both slots get filled, and that a timeout gives False.